When the BitGet client reads open spot orders at connect, every market order comes back as a stop market order, with its stop price set to the average price. Ordinary manual market orders therefore show up as stops, which misleads anyone looking at open orders and any logic that treats stops differently. The wanted behaviour is that a spot market order is reported as a stop market order only when a price trigger placed it. Any other market order should be reported as a plain market order. A test should fix this behaviour in place.

In the mapping from a BitGet order item to our Order, a market item first gets OrderType.Market. Then it hits a check `item is not null`. The item has already been dereferenced for `item.OrderType`, so that check is always true. The result is that every market order is switched to OrderType.StopMarket, with StopPrice taken from PriceAvg. The guard was probably meant to tell trigger-placed orders apart and never did.

The real signal is the client order id. Market orders placed by a price trigger carry the marker "isolated_priceTriggerOrder" in their ClientOid. According to the comment I'm adding, TransactionsGetAsync already syncs them by that marker. So I'll make the condition `item.ClientOid.Contains("isolated_priceTriggerOrder")`. I could look at the plan-order endpoint instead, or at a trigger-price field. But the open-orders response for a filled trigger is just a market order, and the client id is the marker the rest of the code already relies on. Using the same marker keeps the two places consistent. One thing still needs a look: whether ClientOid can be null in some responses. If it can, Contains would throw. A null guard might be worth adding once I check how the model deserializes it.

For the test, I'll drive TransactionsGetAsync against a fake exchange. The spot open-orders endpoint returns two otherwise identical market orders with client ids "QCL_manual" and "QCL_isolated_priceTriggerOrder". The plan-order endpoint returns an empty orderList, and the mix pending and plan-pending endpoints return empty data. I'll collect the orders raised through OrderStatusChanged, cast the event args to OrderStatusChangedResponse, and assert the types come out as Market then StopMarket, in that order. That pins both sides: the manual order must not become a stop, and the trigger order must still be one. The test needs the Common.Response using, and the settings database has to hold a BTCUSDT spot instrument so the symbols resolve.

Separately, in the depth unsubscribe path, the callback list is changed while pushes read it. I'll do the count check and the removals under _depthLock so they can't race with the push handler.